Several custom controls, including the custom filter term control, build their child controls in the constructor with object initializers and inline lambdas. The Windows Forms designer cannot read that, so these controls cannot be opened or adjusted visually, and each one is laid out in its own ad hoc style. I want them written in the form the designer understands, while behaving exactly as now: same child controls and names, same drop-down style, and picking a property still fills the value list.

Right now the CustomFilterTermControl constructor sets its own Name and creates propertyCombo and valueCombo as drop-down lists. It fills propertyCombo with each property and then a "Not " variant of each, and hooks SelectedIndexChanged to a lambda that calls FillValues. It then adds both combos to Controls. The designer can't parse the initializers or the lambda, and it expects child setup in a private InitializeComponent method that uses fully qualified types and named handler methods. I'm converting the sibling controls (the filter op control, the title, date and tags property controls, and the image button) in the same way, so they all follow one pattern.

I'll move creation, names, DropDownStyle, the event hookup and the Controls.Add calls into InitializeComponent, wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout. I'll rename FillValues to propertyCombo_SelectedIndexChanged with the standard sender and EventArgs signature so it can be wired as an EventHandler. The property list stays in the constructor after InitializeComponent. It reads App.Settings.UseProjects to choose between "Project" and "Folder", which is runtime state that doesn't belong in designer code. Adding items doesn't change the selection, so wiring the handler first is harmless. I still need to check whether anything else calls FillValues by name, because the rename would break such a caller.

A test should pin down the following. The combos keep the names "propertyCombo" and "valueCombo" and stay DropDownList. The property list has each entry plus its "Not " form, with Project or Folder chosen by the setting. Selecting a property, including a "Not " one, repopulates valueCombo as before.